When the app runs under Mono, the forward form stops responding correctly after it is hidden and shown again: clicks land on a stale, invisible window rather than the visible one. The form should behave under Mono as it does on .NET, without changing Windows behaviour.

Right now ForwardForm_Load sets ShowInTaskbar to false and hides the form. Later, in the handler that checks e.CloseState == FormState.Closing, it sets ShowInTaskbar back to true, enables the form and calls Show(). On .NET this toggling is harmless. Under Mono, changing ShowInTaskbar makes the form recreate its native window, and the old window seems to linger and receive mouse clicks. That would explain the form not responding to clicks.

I want to avoid touching ShowInTaskbar at all when running on Mono. The usual check is System.Type.GetType("Mono.Runtime") != null. Both places that assign the property need the same guard, because toggling it in either direction probably triggers the recreation. The accepted trade-off is that on Mono the form shows a taskbar entry while hidden. To test it, run on Mono, go through the hide and show cycle, and confirm that clicks reach the visible form. On Windows, the taskbar behaviour should stay the same as it is now.